The looping and timed sounds in SoundMgr (boiling water, baking, mixer, the left and right gas ranges, GasOn, and the mixer start-up delay) pick their clips from lstEffectClip by bare numbers such as 3, 5, 7, 8 and 9. Nothing ties those numbers to the sounds they mean. If the clip list is reordered or the SoundEffect order changes, these sounds silently play the wrong clip. I want every clip lookup in the manager to go through the named sound effect, so each sound stays bound to the effect it names.

Right now SetBoil, SetBake, the mixer loop toggle, both gas-range toggles and GasOn assign asBoil, asBake, asMixer, asGasrangeLeft, asGasrangeRight and audioEffect2 a clip by literal index into lstEffectClip. MixerOn already plays its start-up sound through PlayOneshotSound(SoundEffect.MixerOn). But it then schedules Mixer_Ing using lstEffectClip[8].length, and its comment calls that "index 8". So the same manager mixes enum-based and number-based lookups, and the numbers are only correct as long as the list order happens to match the SoundEffect order.

The fix is to index with (int)SoundEffect.X, as PlayOneshotSound probably already does. That keeps the list and the enum as the single source of truth. I still need to confirm that SoundEffect.Water is 3, GasIng is 5, Baking is 7, MixerOn is 8 and MixerIng is 9. If any of those differ, switching changes which clip plays. That might be the intended correction, but it is a behaviour change and should be checked against the clip list in the inspector. I'm not building a dictionary keyed by enum or separate serialized clip fields. The existing List plus enum cast is the pattern the class already relies on, and it needs no scene rewiring.

The Invoke delay matters most. It must use the same clip the one-shot actually plays, which is SoundEffect.MixerOn. Otherwise the loop starts early or late. The "index 8" wording in the comment goes stale once the literal is gone, so it should be updated to name the MixerOn clip. A test, or a play-mode check, should confirm that each looping source ends up with the clip for its named effect. It should also confirm that the Mixer_Ing delay equals the length of the MixerOn clip.